The friend-request row's deny and accept handlers take parameters called arg1 and arg2. These names say nothing about what is passed in, and the same placeholders turn up in other UI handlers. We want descriptive parameter names, with no change in behaviour, so the handlers are easier to read.

In FFriendsFriendRequestItem, HandleDenyFriendRequest and HandleAcceptFriendRequest both take (FUIButton arg1, FTouch arg2). Neither uses its parameters. Each one only passes mFriendRequestItem.AccountSUID to FApp.SocialManager.SendDenyFriendRequest or SendAcceptFriendRequest. The summary comment says the row leaves the list only when the server reply updates FFriendsManager.FriendRequests. The placeholder names tell a reader nothing about what the button event provides. I'll rename them to button and touch. The same pattern exists in FResourceNode and FGuildLeaderboardCalloutItem, where collider handlers get collider and touch, so I'll apply the same convention there for consistency.

I'm renaming instead of using discards, because named parameters state the delegate contract clearly. Parameter names play no part in matching a method group to a delegate, so wherever these handlers are subscribed, probably to button release events, still compiles unchanged. Renaming within the method bodies is trivial because the parameters are never referenced. No new test is needed. The existing behaviour, where tapping sends the request and the row stays until the server reply arrives, should stay as it is.